The T1013's "Print this form" link does nothing today, and the NL insert help link is also dead. A T1013 is signed and mailed on paper, so the link should print only the T1013's pages through the normal return print path, and the NL insert help should open.

Right now `FileT1013` and `ShowNLInsert` are empty, so both links silently do nothing. For the insert, opening the local WebHelp page `NLInsert.htm` under the install directory with `NSWorkspace` is enough. For the T1013, I don't want a separate printing routine. `_printHelperView` already builds the print list from the federal and provincial forms, so I'll give it a way to restrict the list to one federal form by name. When that name is set, the list-building code adds only that form's print pages and returns early, the same way the `PrintProvOnly` branch does.

Before printing I set the usual flags explicitly: not provincial-only, not for records, no 2D bar, no netfile exclusion, partial return. This keeps leftover state from an earlier print from leaking in. I clear the form name in a `finally`, so a later full-return print isn't stuck printing only the T1013, even if printing throws. A test should print the T1013 from its page and check that exactly its two pages come out, each with its own page marker.